When a user picks imperial units in the Units panel (feet for pipe length, inches, lbs, Btu/h), the piping diagram handles values wrongly. Pipe lengths and other figures are not shown correctly in the chosen unit, and values typed in that unit are not stored correctly as metres, millimetres, kilograms or kilowatts. The diagram should show every value in the user's chosen unit, with the matching unit label, and should read typed values back into the metric inner units. Whatever the user sees or enters must match what the project stores.

The main window's unit callbacks decide which way to convert from the `to` argument alone. Today the pipe length callback calls ToInnerPipeLength when `to` is Feet and ToDisplayPipeLength otherwise. The length, weight and capacity callbacks do the same with Inch, LBS and BTU_H. But the service's *ToDisplay methods pass the inner unit as `from` and the current unit as `to`. So when feet are chosen, showing a metre value lands in the to-inner branch. The service's comment says the *FromDisplay methods for pipe size, length, weight and capacity pass the same from/to order as *ToDisplay. For those, display and read-back arrive with identical arguments, and the callback cannot tell them apart. Only pipe length swaps the order, so its read-back gets `to == Meter` and goes to the display branch, which is also backwards.

I want one rule on both sides. Every *FromDisplay passes the current display unit as `from` and the inner unit as `to`, which is the *ToDisplay order swapped. Then each callback converts to inner when `to` is the inner unit (Meter, MilliMeter, KG, KW) and to display otherwise. Keying on the inner unit works whichever non-metric unit is selected, and it keeps from/to honest. Keeping the imperial check and only fixing the callers would leave display and read-back both backwards whenever the user picks imperial. I'll update the doc comment to state the rule.

In the metric case, display gets `from == to == inner` and takes the to-inner branch. That should be harmless as long as ToInner* is the identity when metric is chosen, which probably holds but needs a look. The service also reorders the pipe size call, so the pipe size callback needs checking against the same rule.

The existing service test that stubs the callback and asserts "Meter>Feet 12.5" encodes the old contract, so it goes. I'll replace it with one that sets feet and Btu/h through the real Units radio buttons. It should check that a 12.5 m pipe raises UnitString and reads "41.01 ft", and that typing 50 stores 15.24 m. It should also check that CapacityToDisplay(10) gives "34100" and CapacityFromDisplay(34121.4) comes back near 10. Finally it restores the metric radios.